The aircraft screens UI still checks damage data against enum members that no longer exist. `Damageable.DamageType.Invalid` is gone, and the damage data's warn type is now a `WarningsDisplay.WarnType`, not a `Damageable.DamageWarn`, so this handler no longer compiles. It must keep filtering out "no damage" and runway-exit events, and still switch to the damage screen when an important system is hit.

`OnViewDamageEffect` currently skips events whose type is `Damageable.DamageType.Invalid` or `OutRunway`. For the rest, it updates `ScreenDMG` and, when `WarnType` is not `Damageable.DamageWarn.None`, switches to that screen for 3 seconds. The damage and warning enums have been consolidated. "No damage" is now expressed as `DamageType.None`, as `ScreenDMG`, `AircraftPhysics` and `VehiclePhysics` already use it. The warn field now carries `WarningsDisplay.WarnType`, whose "nothing" value is `None` (it replaces `NoError` in the physics code). So this file needs `Invalid` changed to `None`, and the warn comparison changed to `WarningsDisplay.WarnType.None`.

I keep the logic identical and only swap the sentinels. I am not tempted to compare with ordering, because `Interior` now treats `None` as a range bound after the door types, so `None` is not necessarily zero. Other callers of `Damageable.DamageWarn` probably still need a look. A test should confirm that a `None` or `OutRunway` event leaves the screens untouched, and that a damage event with a non-`None` warn switches to `ScreenDMG`.